When frame 10 is a spare, the bonus roll also gets added to frame 9's running total, so the whole scorecard is inflated. A game of all fives should total 150 and show 15 for frame 9. The bonus roll should count toward frame 10 only.

When Stt.turn is 1 in frame 10, the code looks at lst_diemso[9].Trangthai. If frame 10 was a strike (1) and frame 9 was also a strike, it adds Stt.pin_number to lst_diemso[8].Tongdiem and writes that into score_turn[26]. That branch is correct, because the roll is frame 9's second strike bonus. There is also a branch for Trangthai == 2, a spare in frame 10, that adds the same roll to frame 9's total. That is wrong. Frame 9's spare bonus comes only from the first ball of frame 10, and probably gets added earlier. So an all-fives game ends up with frame 9 at 20 and a higher total than 150.

I'll delete the spare branch and update the comment, and leave the strike branch alone. The roll still goes into score_turn[30], and frame 10's own sum is handled elsewhere. The test rolls 5 twenty-two times and checks that cells 26 and 29 both read 15 and that t_scorecurrent reads 150.